The query helper for the POS admin settings table still refers to the equality operator on the GalriVik DataqueryOps enumeration by its old name, Equals. The operator is now reached as DataqueryOps._Equals, so every exact-match filter here (the plain, NoCase, option-code and date variants) needs to move to that name. Search screens built on this helper depend on these exact matches. The filters must keep matching exactly as they do now: same columns, same case flags, same date truncation, and blank input still adds no condition.

Today this helper builds filters for Ref_POS_Setting_CD, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY and Activ_YN. Every exact match passes GalriVik.DataqueryOps.Equals. Sometimes that goes through m_DataQuery.AddCriteria, with or without a trailing True for the case-insensitive form. Sometimes it is assigned to qc.op on a criterion from NewQueryCriteria, in the date range and date-only methods. Contains, StartsWith and EndsWith also appear here, and nothing about them changes.

The problem is the operator's name. The equality member of DataqueryOps is reached as _Equals, and this helper still uses Equals. The likely reason is that a member called Equals on an enum clashes with the inherited Object.Equals, so referring to it by that name is unreliable in VB. I haven't confirmed that against the library. Either way, the helper has to use the name the enum actually exposes, or these calls won't bind to the operator at all.

I'll make a straight rename at each of these sites and touch nothing else. I could instead cast an integer or write a local constant that hides the name. That would leave this file out of step with the sibling helpers, which are getting the same rename. It would also tie the code to the enum's numeric values. The explicit four-argument AddCriteria calls already spell out the column, the value, the data type string and the operator. Keeping that form and swapping only the operator keeps the change obvious and keeps the code matching the other generated-style helpers. One sibling helper uses a shorter two-argument AddCriteria call and needs the operator added explicitly. This file has no such calls, so that work doesn't apply here.

Behaviour must stay the same. The blank and whitespace guard still exits early, and the untrimmed value is still passed on. The NoCase variants keep their trailing True, and the plain variants keep the default. In the option-code methods, "C", "E", "SW", "EW" and "ENC" go to the same branches as before. An empty code still hits the "E" branch first, because it is tested before "ENC". The Activ_YN comment describes that case-sensitive default, and it stays true. In the date methods, CDate conversion, the DataType of "DateTime" and the TruncDate handling stay as they are. The range method still uses TruncDateField, and the date-only method still forces TruncDate to True. Only the operator reference moves.

Other files need the same change. The card company, receive status and vendor invoice expense helpers use the old name too. The remaining query helpers probably do as well, and I need to search the whole project for DataqueryOps.Equals so none are left. That search covers forms of the name qualified with Global. I should also check whether any other code compares qc.op against the old member name.

A test should pin down three things. First, each exact-match method adds one criterion on the right column with the _Equals operator and the right case-insensitive flag. Second, each option-code method maps "E", an empty code and "ENC" to _Equals, and the "ENC" path carries the flag. Third, the date range and date-only methods produce an _Equals criterion whose TruncDate is as expected. It is also worth asserting that null, empty and whitespace-only values still add nothing, so the rename can't quietly change the guards.